A wait list forecast component keeps its own Name, apart from the ForecastComponent row that names the other components. When it is saved, only its ID is returned, and the ForecastComponent it belongs to is lost. Wait list components should save and name themselves the same way as the other forecast components.

Right now ForecastComponentWaitList inherits ModelBase and declares its own Name and ForecastComponentID. It has no ForecastComponent property at all. Save assigns ID from SaveForecastComponentWaitList, which returns an Integer, so ForecastComponentID never gets refreshed after a new record is inserted. Food basket, rebate contract change and food cost inflation are moving onto ForecastComponentBaseClass. That class holds ForecastComponentID and ForecastComponent, and reads and writes Name through ForecastComponent.Name. The wait list should inherit from it as well and drop its duplicate properties.

Save then needs both IDs and the component back, so I'm changing the service contract to return the saved ForecastComponentWaitList. I copy ID, ForecastComponentID and ForecastComponent from that result. The other option is to return a pair of integers, but the food basket already returns the saved record, so I follow that.

Setting Name on a component whose ForecastComponent is Nothing creates one first. A brand-new wait list item therefore carries its name through the save, which matters because nothing else holds the name now.

The service implementation and any view models that set Name or read the old Integer result still need a look. A test should save a new wait list item with a Name and check three things: ID and ForecastComponentID are set, and Name still reads back.